Scaling a quantity by a plain number loses its dimension exponent: multiplying or dividing a derived Volume (or Area, Length, Mass, and so on) by a double returns a result with exponent 1. A Volume built with a prefix and an exponent also converts wrongly. Scaling should keep the exponent and the conversion should be correct, so that arithmetic on derived quantities stays consistent.

Today the Volume operator that multiplies a Volume by a double, and the one that divides it by a double, build the result with new Volume(value). That probably goes through the chain that sets the exponent to 1, so any exponent the operand carried is dropped. Separately, the internal constructor taking a prefix and an exponent passes 3 + exponent to ConvertToMainUnit. For a cubic unit the prefix power should scale with the exponent, so it should be 3 * exponent. Area has the same flaw with 2 + exponent.

The fix is to pass quantity.Exponent into the two-argument constructor in these operators. I do this across every quantity type (Area, Mass, Temperature, Length, Velocity, and the rest), not only Volume, and I fix the constructor arithmetic in both Volume and Area. Tests should check that the exponent survives scaling in both directions, that exponent 1 keeps its value, and that prefixed conversion is correct for exponents above 1.